Tapping the move-photo button in the photo popup of the new report screen can throw, for example if the carousel position doesn't match the photo list. Since the handler is async void, an unhandled exception there can take down the app. The handler should instead record the error in the log and show the user an error message.

Right now btnMovePhoto_Tapped animates the tapped Image with ScaleTo and closes the popup through PopupService. It then indexes invphotos with MainCarouselView.Position and, if that photo isn't null and isRefresh is set, invokes isRefresh with the photo's id as the sender. None of this is guarded. A position outside the list's range throws, and so does a sender that isn't an Image, because the as-cast yields null and the ScaleTo call fails. A failure in ScaleTo or ClosePopup behaves the same way. Because the method is async void, nothing upstream can catch the exception, so it probably escapes to the UI thread unhandled.

I'll wrap the whole body in a try/catch. The catch writes ex.ToString() to FileManager.SaveLog with the " [Error] " prefix and calls Common.DisplayErrorMessage with ex.Message. Sibling handlers probably follow this pattern, so that still needs a look, but it keeps this handler consistent with them. I'm leaving the existing logic and ordering as they are, including reading the position after the popup closes. Anything thrown synchronously inside the isRefresh callback is caught too. A test should make the position invalid and check that a log entry and an error message appear without a crash. It should also check that a normal move still invokes isRefresh with the id.